The batch processing code fills every status update with redundant casts: the original filename, the queue count, the job name and the tag command filename are each converted to the type they already have before being passed to the status event. The repetition makes the many near-identical status blocks noisy and harder to compare, and it hides the real values being reported. I want these status updates cleaned up so they read plainly, while the listeners keep getting exactly the same filename, queue count, error and command information as today.

The processing loop raises OnUpdateStatusEvent in about a dozen places, each time building a JobEventArgs with Filename, CntQueue, Error, CntErrors, CmdFilename and TagCmdFilename. In nearly every block, Filename is set to (String)job.OriginalFilename and CntQueue to (int)QueueFiles. In the block that reports a queued job, CmdFilename and TagCmdFilename are also set through (String)jobName and (String)tagCmdFilename. CntErrors, by contrast, is set to ErrorsCount with no cast at all, so the blocks are already inconsistent in style.

The casts appear to be leftovers rather than real conversions. Since the other fields take their values directly, the strong likelihood is that OriginalFilename, jobName and tagCmdFilename are already strings and QueueFiles is already an int. If so, each cast is an identity conversion that the compiler drops, and it only adds clutter to blocks that are hard enough to tell apart. I still need to confirm the declared types of job.OriginalFilename, QueueFiles, jobName and tagCmdFilename before I trust this. If QueueFiles turned out to be a wider integer type, the code would stop compiling without the cast, which is at least a loud failure. The quieter risk is if job were typed loosely, for example as object or dynamic. Then removing the cast would either break compilation or shift a conversion to a different point, and I want to rule that out rather than assume.

I am simply dropping the casts, not reworking the blocks. The repeated JobEventArgs construction invites a small helper that takes the error text and command names. That would be a larger structural change, though, and it would touch control flow in nested try/catch branches that I don't want to alter here. Keeping each call site as it is, minus the casts, keeps the change mechanical and easy to review. Every field, including the empty strings for Error and CmdFilename in the non-error paths, keeps its current value.

One spot needs care. In one error branch CntQueue is (int)QueueFiles - 1. The cast binds tighter than the subtraction, so that expression is already the int value of QueueFiles minus one. Writing QueueFiles - 1 gives the same number, as long as QueueFiles is an int. If it were a long, the result would no longer fit CntQueue implicitly, so this is the line where a type surprise would show up first. I must not let the cleanup change it to anything like QueueFiles itself, because that branch deliberately reports one fewer item in the queue.

Nothing outside this file should need to change. JobEventArgs and OnUpdateStatusEvent keep their signatures, and the subscribers receive the same values. I'll scan the rest of the file for any remaining casts of the same kind on these fields so the style ends up consistent. I'll leave unrelated casts elsewhere alone unless they are clearly identical in nature.

For verification, the main check is that the project compiles cleanly, which already confirms the types line up. Beyond that, a test that drives a job through the success path and through an error path, capturing the raised JobEventArgs, should pin down the behaviour. It should check that Filename equals the job's original filename, and that CntQueue equals the queue count, or the count minus one in that specific error branch. For the queued-job status it should check that CmdFilename and TagCmdFilename carry the job name and tag command filename. Error and CntErrors should also remain as before.